The method that builds a GD&T annotation from DWG tolerance text is cluttered with redundant casts. There is a null argument cast to EntityHeaderProperties, a double cast through Annotation, and a cast to AbstractAnnotation just to set the anchor point. This makes the code hard to read and tightly coupled to the class hierarchy. It should be cleaned up without changing behaviour.

The method builds a DwgMText from the tolerance string and calls createGDTAnnotation. It passes a new EntityHeaderProperties whose second argument is null explicitly cast to EntityHeaderProperties. If the result is a DatumAnnotation, it sets the name. It then calls setHasLeader through a cast to DatumAnnotation followed by a cast back up to Annotation. At the end it casts ann to AbstractAnnotation before calling setAnchorPoint. These casts add noise and tie the code to concrete types it does not need.

I want to call setHasLeader on the DatumAnnotation cast directly and call setAnchorPoint on ann as an Annotation. That only works if the Annotation type exposes setAnchorPoint and DatumAnnotation has setHasLeader. I still need to check that, and the other changed files probably add or expose those members. Dropping the null cast is fine only if the EntityHeaderProperties constructors do not become ambiguous with a bare null. I need to confirm there is just one two-argument overload that a null can bind to. A test should check that the anchor point, the datum name and the leader flag come out the same as before, for both datum and GDT tolerance inputs.